The file-existence check has moved into a helper type, and this file still calls the old `FileHelpers.FileExists`. Across the project the file helpers are being renamed to clearer names, so the app-detection code has to follow. The Ghostscript registry lookup, the App Paths fallback, the bundled GhostPCL check and the missing-executable branch must keep working exactly as they do now.

In this file every existence check goes through `FileHelpers.FileExists`. There are four such calls. One is in the Ghostscript registry branch, which builds the gswin64c or gswin32c path and returns whether that file exists. One is the guard that runs the App Paths fallback when the COM path is empty or the file is missing. One checks the bundled `thirdparty\pcl\gpcl6win32.exe` for GhostPCL, and one is the later branch that still counts the app as installed, with a guessed version, when the file is absent. The project is moving existence checks to `FileHelper.Exists`, and the other files in the same change already call that. I will switch each call in place.

This is a name change only, with no change to logic. Negations, the `IsNullOrEmptyString` short-circuit and every branch stay exactly as they are. I am not adding a local wrapper or alias for the old name, because the other call sites use the new one directly. Other members of `FileHelpers`, such as `ReplaceTempPathWithVariable` and `ResolvePathLower`, still exist in other files, so the old type stays. I still need to check that `FileHelper` is reachable from the `Logging` namespace without a new using directive. I also need to confirm that it behaves the same for null and for long paths. A test should cover three detection results: a real Ghostscript path, a missing GhostPCL executable (which gives a null `ExecutablePath`), and a found-but-missing app.